Dialogue parsing misbehaves in two ways. A line shorter than two characters makes the decision-point check read past the end of the string and throw. Choice markers are also compared wrongly, so the branch a player picks (for example with the Cafeteria Chef) is cut off or mis-selected. Both should be fixed so conversations run as written.

In DialogueManager, the decision-point test reads few[1] with no length check, so a one-character line throws before the Cafeteria Chef fallback in the same condition is even evaluated. I will put a few.Length > 1 guard ahead of the index, so the chef branch still works for short lines. The second bug is in the choice filter: few[2] is a char, and comparing it with the integer choice compares its character code. The code for '0' through '3' is always larger than any choice value in that range, so the "other choices not allowed" break fires whenever a marker is present and choiceNotFound holds. Subtracting '0' turns it into the digit's value, and the existing '0'..'3' range check already ensures few[2] is a digit.

The few[2] read inside the try block probably still wants a look for two-character lines, though the try may already absorb that. A test should pin down that a chosen branch's lines are actually spoken and that the dialogue then closes. The updated chef text in GameTests, which has a hyphen as its second character, probably exercises this parsing.